The dynamic selection control has no dialog of its own. Operators need a window in which they pick one of the selectable types. They then choose either a specific object of that type or "any object of that type". The window needs a proper localized title.

The strongly typed resource class exposes each localized string and image as a static property that reads from ResourceManager with resourceCulture. DynamicSelectionAnyType is already one of them. I'm adding a form that lets the operator pick a type, then either one object of it or a key of that type with ID 0. Its constructor sets this.Text from Resources.DynamicSelectionTitle, so that accessor has to exist. I add it next to DynamicSelectionAnyType and follow the same one-line GetString pattern, keeping the alphabetical order. I don't want to hard-code the caption in the form, because the other captions in the form, OKButton and CancelButton, come from resources too.

The matching string entry has to go into the .resx, or GetString will probably return null and the dialog will have an empty caption. Translated resource files probably need a look as well. A test should check that Resources.DynamicSelectionTitle returns a non-empty string under the default culture, and that the form's Text equals it.